The helpers that create a test employee with a fixed 9:00–18:00 schedule, and that remove the employee together with its schedule, are private to one test class. New tests for downloading punches from devices need exactly the same setup: an employee with a schedule, then cleanup afterwards. Today the only options are to copy the helpers or to leave test data behind. I want any test in the suite to be able to create and remove such an employee the same way, so device-download tests can check the events stored for a known employee.

Right now `Empleado(numero, nombre)` and `Borrar(empleado)` live as private static methods in one test class. `Empleado` builds seven days of `TiemposHorarioInfo` with a 9:00 entry, `Salida` 540, `InicioDia` 5:00 and `FinDia` 1200. It saves a "Fijo" schedule named "Horario " plus the name, reloads it to get its `ClaveHorario`, saves an active employee with an 8×8 `Bitmap` photo, and returns the stored record. `Borrar` deletes the employee and then its schedule. The new download tests for the ZK reader and for the external event database need the same employee, because they assert on the event types stored for it.

The shared test helper class already holds public static utilities such as `CifrarComoAcceso` and `Pulsar`. I'll move both methods there verbatim, make them public, and add the `System.Drawing` using that `Bitmap` needs. A base class or a fixture is the other option, but the tests already call these static helpers unqualified, probably through a using static or by inheriting. Putting the methods next to them keeps the call sites `Empleado(...)` and `Borrar(...)` unchanged. The original class drops its private copies, because a private method with the same name would shadow or conflict with the shared one.

One edge: the schedule is looked up by name with `Single()`. Each test must therefore use a distinct name, and an earlier failed run must not leave a schedule behind, or the lookup fails. The tests clean up in `finally` for that reason. The new tests should pin down the stored punch sequence for their own employee number, for example Entrada followed by Salida.